When a role adds its first-attack collider areas while turned, the areas point along startAngle in world space instead of relative to the role's facing, so attacks hit the wrong direction. The areas should face startAngle relative to the role, whichever way it is turned.

In RoleTriggerController, each ModelCollider in _AttackFirstColliders gets an emitter GameObject. Its rotation is set to Quaternion.AngleAxis(startAngle, up) before it is parented to the role. Because the rotation is assigned while the emitter is still unparented, it is a world rotation, and parenting keeps that world rotation. The role's own facing is therefore ignored. The offset, by contrast, is applied afterwards as a local position, so position and rotation disagree whenever the role is not facing world forward. The fix is to compose the role's rotation with the angle before parenting: transform.rotation times AngleAxis(startAngle). I could instead parent first and set localRotation, which has the same effect. I prefer keeping the current order and leaving the later local-offset code untouched, and I will update the comment to match.

A test should turn the player 90 degrees about Y, add the normal-attack first colliders, and take the last child. It should check that the child's forward equals the role's rotation times AngleAxis(startAngle) applied to forward, within a small tolerance. A role that faces world forward behaves as before.